Several local names in the PCB competition script say the wrong thing. The height saved before a block is raised is called a "current" height, although it is the height the block goes back to five seconds later. Vectors that hold a block's position carry a misspelled "check height" name, though they are positions, not heights. The same names, or misspelled variants, appear in the sibling player-control, game-controller and Player A scripts. I want these names to say what the values are and to match across the scripts. Gameplay must not change at all.

Today `RecoverBlock(GameObject block, float currentY)` waits five seconds and then sets the block's y back to `currentY`. At the call site in the collision handler, `currentY` is read from `block2.transform.position.y` before the block is moved to 0.5. So the value is the block's original height, not its current one. When the coroutine runs, the block's current height is 0.5, and the parameter name says the opposite of what the code does.

`checkhight` is used in two different roles. In the trigger logic it is a vector built from the collision object's x, y and negated z, and only its x and z are compared against each block to find the matching block on the other side. In the four movement branches it is `hit2.transform.position`, the position of the block under the player, and it serves as the origin of the one-unit raycast toward the next block. Neither use is a height, and the spelling makes the name harder to search. I'll call the first `targetBlockPosition` and the second `originPosition`, and rename the parameter and its local to `originalY`.

I'm choosing these names so they match the sibling scripts. In the same pass, PlayerControl's misspelled `originPositon` becomes `originPosition`. CompGC's `checkhight` becomes `targetBlockPosition`, and its `checkhight2` becomes `previousBlockPosition`. CompPlayAController's `RecoverBlock` parameter becomes `originalY`. The four movement branches here are near-identical and could be folded into one helper taking `hor` and `ver`. That would change control flow in a file where I want the change to be provably neutral, so I'm limiting it to names and leaving any restructuring for separate work.

Each `originPosition` is declared inside its own `if` block, the same scope the old name had, so the four declarations don't clash. `RecoverBlock` is called with positional arguments, so renaming its parameter doesn't affect the call. The `Debug.Log` calls print the same vector under the new variable name. The exact float equality checks on x and z stay exactly as they are. This change doesn't touch that fragility or the `hasRisen` handling.

Beyond the other scripts, I still need to check this file for any remaining use of the old names outside the hunks I know about. The quickest confirmation is that the project compiles cleanly after the rename. Any missed reference would show up as an undefined identifier rather than a silent behaviour change.

Since behaviour must not change, a test should pin down what already happens. Triggering the mechanism sets the matching block to y 0.5, and after five seconds it returns to the y it had before. A movement step through the fallback raycast still succeeds only when the block within one unit in the step direction is pure black. Running those checks before and after the rename and getting identical results is the evidence I want.